Several view models wrap values in numeric casts that look unnecessary, such as the serial number passed when opening the black box menu and debug pages. They add noise and may trigger compiler hints. Remove the redundant casts without changing behaviour.

Today the view model reads `numeroMatricola` and, when it has a value, passes `(int)numeroMatricola.Value` to `MenuBlackBox` (along with the number parsed from `dev.NameDevice` after its first 4 characters) and to `DebugBlackBox`. The nullable is probably already an int, so the cast does nothing. Dropping it leaves each constructor call taking the value directly. The `HasValue` guard in the debug path and the clearing of `DeviceList` after opening the page stay as they are. Before trusting that the constructors bind the same way, I still need to confirm the declared type of `numeroMatricola` and the constructor signatures.

The parameter view model has the same kind of noise: `(int)tmp.PMC_IfNotEditShowValue` and a `(float)i <= Max` comparison in the inclusive Min..Max loop. I am dropping those casts as well. The loop must keep its bounds exactly. A check should pin that Min 5 and Max 8 still yield 5 through 8, that Min greater than Max gives an empty list, and that the serial number reaches both pages unchanged.